The database-patching tool's private helpers are hard to read. The method that loads schedule rows is named like a typo for "patch the DB", and it does no patching. Several parameters are named `path` but hold a full SQLite connection string. The schedule text passed to the save routine is called `descriptor`, which clashes with the `SchedulerDescriptor` objects used next to it. There are also a couple of pointless `ToString()` calls on values that are already strings. I'd like the names to say what each thing is, with no change in behaviour, so the next person editing the patch logic doesn't misread it.

At present the main flow builds a connection string from `originalPath`, with journal mode off, pooling and in-memory temp store. It hands that string to `PathECODb`, which opens a `SQLiteConnection` and reads every schedule row into a list of `SchedulerDescriptor` before any update runs. Each descriptor then goes through `FixProblem`. When a row qualifies, it builds a new interval string and calls `SaveNewInterval`, which runs an UPDATE on `tTaskSchedules` keyed by `Id`. None of that logic needs to change. The trouble is purely in the names.

`PathECODb` reads like a misspelled "patch" and suggests the method modifies the database. Its doc comment says it only reads rows into memory, so I'll call it `ReadSchedulerDescriptors`. That matches what it returns and the variable it is assigned to. Its parameter `path` is really a connection string; the caller passes `connStr`, not a file path. The same is true for `SaveNewInterval` and `FixProblem`, so all three get `connectionString`. That also stops anyone from being tempted to pass `originalPath` directly, which would not form a valid connection string.

In `SaveNewInterval`, the third parameter is named `descriptor`, while in `FixProblem` the name `descriptor` means a `SchedulerDescriptor`. The value is the text written to the `ScheduleTime` column through the `@scheduleTime` parameter, so `scheduleTime` is the honest name. I considered renaming `newDescriptor` in `FixProblem` as well. It is a local, though, and reasonably paired with the old descriptor in the log message, so I'll leave it.

Two `ToString()` calls add nothing. `newDescriptor` is already the result of `dailyInterval.ToString()`, so calling `ToString()` again in the log line is redundant. In the interval factory, `parts[0].ToString()` is probably a string element already, since the next error message concatenates `parts[0]` directly. I should confirm `parts` is a `string[]` before dropping it. If it is, string concatenation gives the same result, including for a null element: concatenation treats null as empty, whereas `ToString()` on null would have thrown. That edge makes the new form no worse. The class-name lookup against `providerClasses` is unaffected.

Everything touched is private and static, and all call sites sit in the same class. I need to update the one caller of the read method and both `SaveNewInterval` calls inside `FixProblem`, then rebuild. A quick search for the old names elsewhere in the project is still worthwhile in case anything reflects on them, though that seems unlikely.

Since this is meant to be behaviour-neutral, a test should pin down the observable effects against a small SQLite file. Every row in `tTaskSchedules` should be read. A qualifying schedule should have its `ScheduleTime` rewritten to the expected interval text, and the patched count should be correct. An `Id` matching no row should change nothing. The console log line should still show the old and new values. Running the same check before and after the renaming should give identical database contents.